The laundry order path (LAVANDARIA → ENCOMENDAS) has no test that drives it from the menu the way a cashier would. We need coverage for that flow. Open the order screen for a client, add two items in different quantities, and check the total shown. A payment below the total must keep the order from being confirmed. Paying in full must save the order as confirmed, with a document number in the order-note series, the amount paid, a non-empty hash and a pickup date. Without this check, a regression in laundry orders goes unnoticed until it reaches the counter.

The menu tests in this class already drive other services end to end. They open the panel, click through the screens with the Janelas helper, and then read the resulting rows through Linha or SplitFormsTests.Consultar. Laundry orders are the gap. Fz03MenuEncomenda444 leads to FrmPreFactura to pick a client, then to FrmTelaDeVenda2021_SelriZo, where items are added through FrmAddServicoEncoLava dialogs and the order is paid and confirmed. None of that chain is exercised, so a break anywhere in it only shows up by hand.

The order needs some setup the existing fixture may not provide. It needs a document type for order notes, so I insert an 'NE' row into tb100TiposDocAGT with series '2026H'. It also needs a unit of measure in tb03UnidadeProdutos, because the item dialog probably requires one. I create the two products with VendaOutrasTests.Produto at 1000 and 500. The panel needs rodapeCodigoModulo set to "LAVA" and a requester, so it behaves as the laundry module rather than a generic one.

I nest the flow through Janelas so each modal is handled as it appears, rather than reaching into the forms' internals. This is the same pattern the other menu tests use, and it keeps the test honest about what a user can actually click. Inside the order screen I loop over two items, (camisa, 2) and (calça, 1). Using a quantity above one on the first item checks that quantity really multiplies into the line instead of defaulting to one. With 2×1000 + 1×500 the items sum to 2500. The displayed total I expect is 2850, which is probably the 14% tax on top. I assert the rodapeTotalGeralaPagar value with a tolerance of two decimal places so number formatting does not matter.

The partial payment is the key edge case. Typing 2000 into textoValorCaixa must leave botaoConfirmarSo disabled. Only after 2850 is entered do I click confirm. That checks the guard reacts to the cash field as it changes, not just at load. I do not test overpayment or change here; that belongs in a separate case if it matters.

After the window closes, I read tb03Encomendas for client 'CL1'. The test fixes what the saved row must hold. Confirmada is true. CodigoDoDocumentoNoSaft starts with "NE 2026H/", which ties it to the document type I inserted. ValorCaixa is 2850. QuatroDigitosDoHash is not empty, so the document was signed. DataEntregaPrevista comes back as a Date, so a pickup date was stored rather than left null. I deliberately check the number's prefix and not the full number, since the sequence suffix depends on how numbering is seeded.

The test depends on some things I still need to check. I rely on "Joana Silva" existing as CL1 in the shared fixture. I also need the forms to expose the controls I touch, such as comboClientes, botaoContinuar, Button1, comboProduto, TextBox1, botaoAddProduto and textoValorCaixa, in a way the test project can reach. If any of them are private, or if the item dialog needs a unit that the insert does not cover, those forms probably need small adjustments alongside this test.